Merging printers works differently depending on how the web app is built. In the build without printer device properties, the merge screen takes any number of printers and silently folds them all into one. It does not show how alike the printers are and does not ask the user to confirm. The build with device properties already has the fuller merge flow. Both builds should offer that same flow, so users get the same safeguards before an irreversible merge, and there is only one merge behaviour to maintain.

The controller is split by conditional compilation. One large `#if` block runs from before the bulk update and delete actions down to the lookup and helpers, and its `#else` holds a second, simpler set of the same actions. In the build with device properties, `MergePrinter` (GET) and `MergePrinterPost` sit inside the first branch and end by returning the `_MergePrinterModal` partial. In the other build, the `#else` branch has its own `MergePrinter` GET. That GET builds `MergeFrom` and `MergeToDevice` through a private `ListItemOf` helper. Its POST loops over `PrintersToMerge` and calls `_printerService.MergePrinter(id, MergeTo, ElmeNixMergeType.Manual)` for each one other than `MergeTo`, then returns JSON. It never shows how well the printers match and never asks for a confirmation.

The cause is simply that the merge actions were written twice, once per build, and only one copy grew the richer flow. The data layer interface is gaining `GetPrinterMatchAccuracy`, `MergePrinters` and the learning updates. The merge view model is gaining `SelectedPrinters`, `PercentMatch`, `ConfirmMerge` and `TextFilter`. So the shared flow probably compares two selected printers, reports a match percentage, and merges only after confirmation.

I could port those steps into the `#else` copy. That would still leave two merge implementations to drift apart again. Instead I am restructuring the conditionals. I close the first `#if` right after the device-properties bulk delete. I move the simple `BulkPrinterUpdate` and `BulkPrinterDelete` pair into a new `#else` there and end it with `#endif`. That leaves the existing `MergePrinter` GET and POST outside any condition, so both builds compile the same code. I then reopen `#if PRINTER_DEVICE_PROPERTIES` for the policy-rule lookup and the rest, keeping its existing `#else` with the simple lookup and `PrintersOf`. The old simple merge pair goes away, and so does `ListItemOf`, because nothing else calls it.

The main risk is that the now-shared merge actions rely on something that exists in only one branch. That could be a helper, a field or a model member defined under `PRINTER_DEVICE_PROPERTIES`. I still need to read those two actions and confirm they use only `_printerService`, the interface members and view model properties available in both builds. The simple bulk update and delete call `PrintersOf`, which stays in the later `#else` branch of the same build, so that dependency still resolves. The moved bulk actions keep their bodies unchanged, including the JSON reply from update and the `CompletedAction` flag on delete, so their callers see no difference. Each action name must also appear once per build, or the two overloads would clash.

Beyond this file, the `_MergePrinterModal` view and its script in the non-device build probably still post the old shape, a list of printers plus one target, and expect JSON back. They need to switch to the shared form and the partial-view reply. The printer service must implement the new interface members in both builds, and the view model additions must be bound by that form.

Tests should build both configurations, since a member left in one branch only fails in the other build. In the build without device properties, a merge GET should render `_MergePrinterModal` from the shared action. A POST without confirmation should not merge anything. A confirmed POST should merge the second selected printer into the first. Bulk update and bulk delete in that build should behave as before: only non-empty fields change, and the deleted count and failure flag come back correctly.